When a player holds a bomb and plays some other card, the server refuses the play and keeps the card. The client drops it from the hand anyway, so what is displayed no longer matches what the server holds. A refused play should leave the hand unchanged.

Today BoomCardGameMgr.PlayCard removes _buff.cardid from playercards and calls UpdateSelfCard every time an SC_PlayCard arrives. It never looks at _buff.result. So when the server rejects a play, for example a non-bomb card while a PullDown turn is pending, the client hand loses a card the server still counts. I am adding an early return when result is not 0. I prefer that to putting the card back after removing it, because the server keeps the card, and simply not touching the list keeps order and duplicates intact.

The test belongs in the existing flow, right after we reach "RtNotifyGameTurn PullDown 0". It takes a snapshot of Hand() and picks the first card that isn't 10002. It taps that card, clicks play_btn, and waits for a logged "RtPlayCard". Then it asserts the hand still equals the snapshot. If every card is 10002 there is nothing to play, so the play step is skipped and the same assert still runs. After that the existing Thinkback and Draw steps continue.